Job 2's data gathering, which every output key runs, has no tests driving it. A test needs to enter the base date, the three radio choices and the rank, run the checks and gathering exactly as the keys do, and see whether it went ahead. Tests must also be able to answer the store and department dialogs that a failed check reopens. Because all tests share one screen, the startup test should check the entries as the screen first showed them, not whatever a gathering test left. Running the gathering twice in a row should give the same totals.

The driver starts the screen once. Start exits early if Main is already set, ticks the store selection dialog, and waits until the print range form is visible with no store dialog open. Run begins act on the UI thread, closes and keeps message boxes, and hands other dialogs to its answer argument. Nothing yet enters the date, radios and rank and then calls the gathering. Since the form is a singleton, StartTests reads the radio buttons, txt日付From and txtレポートFrom live, and a gathering test that runs first (test order is not fixed) would change what it sees. So I take a snapshot in Start, joining the three default radio states, the date and the rank into one string, and StartTests compares against that. While in Start I also run Sub部門自由選択 with everything ticked, so a department selection is probably already in place before any gathering. Whether that matches what the keys expect still needs a look.

The new gathering helper sets the date and rank and checks the requested radios inside one Run. It looks each radio up with CallByName on a built name like rbn1_2, and the group boxes clear the sibling radios. It then calls Fncデータ取得実行 through the existing Invoke helper and returns its Boolean. The checks test must answer reopened dialogs during that call, and I can't pass an answer through Invoke. So I add a module-level default answer that Run falls back on when none is given. Nothing still cancels the dialog. Since this is shared state, a test that sets the default has to reset it afterwards.

Running the gathering twice would expose a bug: the form cleared gdtbMain and gdtbHINBAN but not gdtbTotal, so totals would pile up. That clear belongs in the form. Tests should pin down that a second run leaves one total row with unchanged sums, that the period bounds and rank order follow the radios, that the rank cut works, and that the no-data case leaves only its one message.